Uploading from a file to a device stops halfway. The upload page can read every bank out of the source file, but nothing writes those banks to the destination. Each bank should go into the matching config set on the destination, with every variable written in the order the variable manager uses for writing. The variables should then be flushed. Any bank or variable that fails should stop the job and show "Fail Writing Destination". The configuration types now live under the plug-in's Config class, so this page has to build against them.

Right now the page reads the file bank by bank. It fills each bank with variables carrying value, visibility, uploadability and first-startup flags, drives pbJobProgress, disconnects from the file and returns true. After that there is no step that puts the banks on the device. The page also imports the old Config namespace and File2CFHelper.HighLevel.DataType, and it spells out MpxProUploadFW.VarArray.Variable. The config types are now nested in CommissioningMPXPro.Config, like the other pages that move to a static using of it. So I switch this file to that import, drop the stale ones and write VarArray.Variable plainly. Whether the VarArray name now resolves to the nested type or to the MpxProUploadFW one still needs a check at compile time.

For the write I add Upload_WriteBanks(device, comPort, banks). It connects through ConnectToDevice with the true flag, because connecting rereads the model file, and that sets the destination's packet size and checksum before anything is written. If the connect fails, its comment goes into lblAdvice and the bar resets. Then, for each bank i, it does three things. It selects config set (byte)i with Set_Current_ConfigSet. It loads the bank into varManager with VarArray.SetToVarManager. It walks GetSortedVariablesForWrite(null) and calls WriteVariableValue on each name. Flush_Variables runs once, after every bank is written, and then the link is closed.

I reuse the manager's own sorted write order instead of iterating the bank's variables directly. That keeps dependent variables in the order the device expects, and it matches what the commissioning page's new WriteAll does: stop at the first failing bank and flush only when all succeed. The three failure exits, a bad config-set switch, a failed variable write and a failed flush, share one small FailWriting helper. It sets the localized message, resets the bar and returns false.

Some edge cases need care. The bank index becomes the config set number through a byte cast. Progress uses idx before any increment, so like the read loop it never reaches 100. A bank with no names skips the loop, so nothing divides by zero. A test should check these points: banks land in config sets 0..n-1 in order; variables are written in GetSortedVariablesForWrite order; the first failing write stops the job without a flush and shows the fail message; a failed connect reports the connect comment; and a clean run flushes exactly once.